When player one dies, healing and the mission-time count keep running after death, even though the control component is disabled. Separately, a fresh attack press can inherit a leftover combo timer value. Death should halt healing and time counting, and each new attack press should start cleanly.

In the death branch, hp is set to 0 and missionKey.playerDead is set. Then p1control.enabled is set to false, which stops Update and FixedUpdate and, per the comment, drops the joystick handlers through OnDisable. But disabling a MonoBehaviour does not cancel Invoke or InvokeRepeating calls that are already scheduled. So the timeHeal invoke, which heals and counts mission time, keeps firing on a dead player. I will call CancelInvoke("timeHeal") right after disabling the component and extend the comment to say so. Cancelling only that name is better than a bare CancelInvoke(), because other invokes may be meant to run during the death sequence. That still needs a check.

In the attack input path, when atkButtonTime is 0 the code sets it to 1. It should also reset ct to 0 so a new press starts its timing fresh. ct is probably the combo counter. A test should confirm that hp and mission time stay frozen after death, and that a new press always starts with ct at 0.